The kernel's resource attributes, its file system and the remoting interface each name data pools their own way. Scene and XML properties qualify their pool through the kernel's IO namespace. Everyone should name and pass the same pool values, so that pools read by remoting and by the kernel always agree.

Right now the Scene property carries DataPool(IO.DataPoolEx.SCENE) and the XML property carries DataPool(IO.DataPoolEx.XMLFILE2). Both reach the pool enum through the kernel's IO namespace. The kernel's global using currently aliases DataPoolEx to Zalrafen.Kernel.IO.DataPool. The remoting interface has its own DataPool enum with Scenes, Images and so on. So pool values have to be mapped between two types. I'm making Zalrafen.Remoting2.DataPool the single type and pointing both global aliases, DataPool and DataPoolEx, at it.

Once that is done, the IO. qualifier would probably resolve to a different type or to nothing. So these attributes have to use the bare DataPoolEx alias. For that to work, the remoting enum needs the kernel's names, SCENE and XMLFILE2 among them. SCENE becomes an alias of Scenes, sharing its number 2, and XMLFILE2 gets a value of its own.

I'm not defining a separate mapping table, because one shared type lets values pass through unchanged. Other attribute and GetUri call sites across the kernel, ImageProc, Video and Basics need the same requalification. A test should check that SCENE equals Scenes, and that a Scene property's DataPoolAttribute reports the pool that remoting lists as Scenes.